When I middle-click a family in the panel to open its detail form, the GUID handed to that form is found again by looking the file up in the database. It should use the GUID of the family I actually clicked, so that ratings, tags and edits land on that family's record. This applies to both .rfa/.rvt families and other file types.

Today both branches of the middle-click handler do the same thing. They build a FileInfo from clFam.FamilyPath, call doesfamilyExitinDB on it with Nothing for the other two arguments, and pass the result as famGUID to frm_mmbClick or frm_mmbClickNonRFA. The node's Tag already holds a cl_Family, and it carries FamilyGUID. So the lookup repeats work the tree has already done, and it may return a different or empty GUID if the path lookup does not match exactly. I will read clFam.FamilyGUID directly in both branches and drop the now-unused currentFile.

The forms still get mmbForm.fi from FamilyPath, so file access stays the same. One edge case still needs a look: whether FamilyGUID is always filled when the tree nodes are built, including for search and favourites results. A test should middle-click a family of each kind and check that the form receives the GUID stored on its node.